Roof-wall framing lays out its studs at the wrong spacing. The layout does not follow the wall's stud centres, and metal-stud walls ignore their own metal stud centre setting. Studs should follow the on-centre spacing for the wall's construction, as the wall framing itself does, in both metric and imperial documents. Moving the wall polygons into elevation space must not alter the caller's polygons.

Today GatherPossibleStuds takes its grid step from _pWall.GetStudSize(). Going by its name, that is probably a stud dimension, not a spacing, so the step across bc.DeltaX doesn't follow the configured centres. I'll read the centre value the way FrameWall does for the wall's construction: MetalStudCenter when WallConstruction is WC_METAL_STUD, otherwise StudCenter. I'll convert it with FramingItem.FRMC_GetInSKU and GetIsMetric() so metric documents get the right units. I won't change GetStudSize itself, because other callers probably depend on what it returns now. The half-stud-depth start of the grid stays as it is.

Separately, I want a helper that puts the wall polygons into elevation space (_trans), where GenerateWallPlates reads them. It fills wallPolys and returns the combined bounds, starting from BoundingCube.Empty. Each polygon is copied before Transform so the caller's polygons stay as they were, and _polys then holds the copies. Tests should check stud count and positions for a given wall width, timber against metal, and metric against imperial. They should also confirm that the input polygons are unchanged after the transform.